The block-type and code-type lookups in the Visualization keyboard handling each ask for the name in a different "writing mode". This file uses WRITING_MODE and READING_MODE, while neighbouring handlers use Current, Display or BOTTOMTOP. That makes it hard to tell which form of the name is compared against the strings stored in m_tbBlocks. A mismatch would quietly skip resizing of 2D codes, circles and the linear-block length display. All these comparisons should use one agreed form of the stored name, so that arrow and plus/minus resizing behave the same as drag, align and preview.

In the Up/Add and Down/Subtract branches, the handler loops over m_FileStatus.iSelectedBlocksPositions and checks each row's BLOCKTYPE. It compares against BLOCKTYPE.CODE2D(RENRENIAWritingMode.WRITING_MODE) to decide whether to step the cell size by 0.01. For Grid Matrix it steps GMCELLSIZE, matching CODETYPE.GRIDMATRIX in both WRITING_MODE and READING_MODE. For every other code type it steps CELLSIZE. The same branches compare against BLOCKTYPE.FIGURE(WRITING_MODE) plus a literal "CIRCLE" to grow or shrink XRADIUS and YRADIUS by the machine increments. Further down, the single-selection path checks BLOCKTYPE.LINEAR(WRITING_MODE) before measuring the stylus-down path.

The problem is that the argument to these lookups is not consistent across the partial class. The drag code passes Current, the alignment code passes Display, and the preview-panel code passes BOTTOMTOP. Whatever those members mean, each file chooses its own, so a reader cannot tell which rendering of the name is actually stored in the table. If two modes map to different strings, some comparisons silently fail. I am moving every call site to one pair of modes: HumanReadable for the form stored in the table, and Compact for the alternate form. The enum definition and the BLOCKTYPE/CODETYPE/FIGURETYPE lookups still need a look, to confirm that HumanReadable yields exactly the strings that AddToBlocksList writes.

I considered replacing the lookups with literal strings, as the "CIRCLE" and "LINE" checks already do. I prefer keeping the lookup functions, because they keep the stored vocabulary in one place. The literals are already a known weak spot; a comment in the preview code notes that they must equal the stored FIGURETYPE values. Normalising the mode argument is the smaller change, and it keeps the behaviour of each branch intact.

The Grid Matrix case deliberately accepts two forms. Today it lists WRITING_MODE and READING_MODE; afterwards it lists HumanReadable and Compact, so a CODETYPE stored in either form still routes to GMCELLSIZE. That only holds if Compact covers the form that READING_MODE used to produce, which I will check against the lookup. The other comparisons accept a single form. If any existing files store the alternate form for BLOCKTYPE, they would stop matching, so that is worth confirming too.

There is also an ordering quirk I am not touching. The BLOCKTYPE row is read using iSelectedBlocksPositions(lCount) before the check for -1 runs. Separately, the Down branch checks each radius against its own decMinimum, so one radius can stop while the other keeps shrinking. That behaviour is documented in the comments, and this change leaves it as is.

Beyond this file, every other handler in the Visualization partial class needs the same substitution: drag/MouseUp, alignment and the preview-parameter selection. The enum's old members should then go, so the compiler flags any caller that was missed. A test should build a table holding a Grid Matrix code, another 2D code, a circle figure and a linear block. Sending Up and Down keys to it should pin down that GMCELLSIZE and CELLSIZE change by 0.01 each way. It should also check that the radii change by the machine increments and respect their minimums. Finally, the linear block's length path should still be taken when it is the only block selected.